The material alpha tweener exposes a public alpha property that nothing should depend on, a leftover of wider trimming across these components. Remove that surface so the tweener only drives the renderer material's alpha while tweening, and keep the animation behaving exactly as it does now.

Today TweenMaterialAlpha has a public alpha property. Both its getter and its setter fetch and cache the Renderer's material in m_cMaterial when it is still null. The getter returns 0 when there is no material. The setter gives up when there is no material, and otherwise copies the color, sets its a, and writes it back. OnUpdate only assigns Mathf.Lerp(from, to, factor) to alpha. The setter's one use in OnUpdate is the only reason the property exists, and it invites outside code to read or poke the material. I want to fold the setter's logic straight into OnUpdate and drop the property. I could keep a private setter, but a single call site doesn't justify it.

The behaviour must stay the same. The material is cached lazily on the first update. A missing Renderer means an early return with no exception. Only alpha changes, and rgb is preserved. Any other code that reads or writes alpha on this tweener still needs a look, because those callers would stop compiling. A test should check that sampling the tween at a factor sets the material alpha to the lerped value and leaves the color channels untouched. It should also check that a GameObject without a Renderer updates without errors.